Several methods in this crawler class carry throwaway locals that do nothing. A copy of the URL is made only to pass it along. A copy of the category string is made and then overwritten. An int array is allocated and then replaced by the result of getOffset. A Guid and a Type are stored once and used on the very next line. This noise makes the code harder to read and leaves a pointless allocation in hot paths. I want these spots tidied so each value is computed once and used directly, with behavior left exactly as it is.

Several methods currently take roundabout paths to simple values. In the link-filtering loop, `url` is copied into `strBeforeUrl` and that copy is handed to `GetNormalizedLink`. Two directory-building methods do the same thing with `strCate`. Each copies it into `strCate2` and then reassigns `strCate2` to `ToPathSegment(strCate2.Replace("/", ""))`. In `DownLoadPicInternal` and `AddLayerNodeToSaveUrlToDB`, `arrOffsets` is first set to `new int[2]` and then immediately overwritten with `m_bf.getOffset(...)`, so that first array is never used. `AddLayerNodeToSaveUrlToDB` also stores a fresh `Guid` in `localId` and the current `Type` in `type`, and each is used only once, on the next line.

None of this is a bug. It is just clutter. Strings are immutable, so the `strBeforeUrl` and `strCate2` copies protect nothing: `Replace` returns a new string and leaves `strCate` as it was either way. The extra `new int[2]` is a real allocation, but it is garbage the moment `getOffset` returns. That happens on every downloaded picture and every saved layer-node URL, so dropping it is a small but free gain.

My plan is to fold each of these into a single expression at the point of use. `GetNormalizedLink` gets `url` directly. `strCate2` is declared once as `ToPathSegment(strCate.Replace("/", ""))`. `arrOffsets` is declared from `m_bf.getOffset(...)`. `strTitle3` takes `Guid.NewGuid().ToString().Replace("-", "")`, and `classname` comes from `this.GetType().Name`. I could go further and, say, pull the repeated category-path code in the two directory methods into a shared helper. That would change structure rather than just remove noise, so I am leaving it for another time.

On edge cases, the order of evaluation has to stay the same, and it does. `GetType()` is still called at the same point, before the dataset check that reads `classname`. The Guid is still generated only when `strTitle3` is empty, and `AU_ReserveInt7` is still set right after. One thing to confirm is that `strBeforeUrl`, `localId` and `type` are not read anywhere later in their methods. If any of them were, deleting the declaration would break the build, so I'll compile and check. Both `DownLoadPicInternal` and `AddLayerNodeToSaveUrlToDB` carry `MethodImpl(NoInlining)`. Changing their bodies does not affect that attribute or their signatures, so callers and any overrides need no changes.

There is no new behavior to test, so the aim is to show nothing moved. Normalizing a relative link against a page's left part should produce the same URL as before. A category containing slashes should map to the same directory name. A picture download should rewrite the page with the same offset-based file name. Saving an untitled layer node should still produce a 32-character hex title with the reserve flag set. If the project has any existing crawl fixtures, running them before and after and comparing the output directories would catch any regression.